The multi-factor authentication entry on the account page keeps showing set-up as not done after the user finishes it in the browser. It should show MFA as enabled as soon as the browser hands control back, so the user sees their set-up took effect.

Today MfaViewModel only holds a Status that picks which button the entry shows, and nothing changes that Status once the user finishes set-up. The browser's deep link publishes MFAFinished, but this entry never listens for it, so it stays on the old state. I want the entry to take IEventFacade in its constructor and subscribe to MFAFinished, setting Status to Enabled and returning a completed task. Setting the Status property rather than the field should let the view refresh through the setter, which probably raises a property change, though I should confirm that.

The subscription lives as long as the view model. That only works if one instance serves the app's whole life, so the settings module should register MfaViewModel as a singleton along with the settings tab and MyAccountViewModel. Otherwise the message could update an instance nobody is looking at. A test should build the view model with a fake event facade, publish MFAFinished, and assert that Status is Enabled.